Watching a rewarded ad only works once per session. After the first ad-backed shop good or owl reward, a second attempt does not play a new ad or pay again. Users expect each ad-backed shop good and each owl to play its own ad and pay its own reward every time. The tests should cover repeated ads, not just the first one.

In the PLAY_CHECK state of Ads, api_play_ad_movie_ is created once and then never cleared. After the first ad, the old request's Done flag is still true. So the next run skips the play_ad_movie start request and jumps straight to START. I'll clear api_play_ad_movie_ when it completes, so every run builds a fresh Web.ApiPlayAdMovie. There is a second problem in AdfurikunManager.onPrepareSuccess: it forces PlayState to SLEEP even when the manager is waiting in IDOL. That probably knocks a second playback out of the state it needs. I'll only drop to SLEEP when the state isn't IDOL, rather than removing the reset entirely.

The tests need to pin down repetition. In the shop test I'll buy the ad good twice and expect end_ad_movie to appear exactly twice in the server log. Money should reach the 30x0 range, and the stored user money should be at least 3000. For the owl test, two owls should produce two play_ad_movie calls and 20 ads coins, and "No ad is available now." must never appear.